When a teacher opens the absence-exclusion popup again for a student who already has an exclusion rule, the popup should show that rule as it stands. It should show the rule's start date, the "exclude from absence" checkbox as ticked, a history that begins with "Oprettet:", and the header "Undtag elev2 fra fraværsregistering" for that student. Saving a new period should replace the student's existing rule, not add a second one, and the student's own absence percentage should follow the new period. We need this behaviour pinned down so that editing a rule can be relied on.

The existing tests for the exclusion popup cover creating a rule and a rule whose period has already passed. None of them opens the popup for a student who already has a rule. That scenario needs a test of its own. The popup reads the selection from Session["SelectedObjects"], and the Page_Load path for a single student probably looks up the existing row in Absence_ExcludeRules and fills the date pickers, the checkbox and the history box. Saving then has to overwrite that row, not insert a new one. I want a test that fixes both halves of this: reopening shows the rule, and saving replaces it.

Running Page_Load without markup is the hard part. The page declares many control fields that ASP.NET would normally create from the .aspx, and Page_Load touches them. Assigning each one by hand through reflection would be brittle. So I'm adding a small helper next to Load, AllControls, for the tests. It walks the page type up to System.Web.UI.Page and gives every null field of a Control type that has a parameterless constructor a fresh instance, the way the markup would. Two fields need more care. courseSearch has to be hidden so the load takes the student path rather than the course path. On the edit page built by the existing ExcludePage helper, SearchField has to be set to a hidden DropDownList so the click handler finds it.

The data setup drives what the percentage checks mean. I insert the rule directly, running from ten days ago to yesterday with ExcludeFromAbsence = 1. It doesn't cover today's lesson, so after registering two illegal absences on "B-1", OwnPercentage for elev2 should still read "100%". This also shows the stale rule has no effect. The new period runs from yesterday to tomorrow, which covers today, so after the click the percentage should drop to "0%".

Two edge cases matter here. First, the count of rows in Absence_ExcludeRules must be exactly 1 after saving. If the save path inserted a second row, the percentage check alone might still pass, and the count check catches that duplicate. Second, the history text only needs to start with "Oprettet:". Checking the full text would tie the test to date formatting and the owner's display name, which I don't want it to depend on.

So the test should assert these things after loading: StartDate.SelectedDate equals the stored start date, the checkbox is checked, the history begins with "Oprettet:", the header label is right, and the percentage is "100%". After saving the new period it should assert a single rule row and "0%". Whether the page code itself needs adjusting for any of this still needs a look once the test runs against it.